The MultilingualText type has moved from Siemens.Automation.Basics into its own Multilingual sub-namespace. Our HMI base code still refers to it by the old fully qualified name in several places, including the name validation methods ValidateName, ValidateNameWithState, CheckCharacterRestrictions and IsValidName. The project therefore no longer builds against the updated library. Every reference needs to point at the type's new location, so the build works again without changing behaviour. The public ValidateName signatures should keep working for callers once they use the new type.

In the name-checking region, ValidateName passes straight through to ValidateNameWithState, and the two private helpers, CheckCharacterRestrictions and IsValidName, report failures through an out parameter typed Siemens.Automation.Basics.MultilingualText. That type now lives in Siemens.Automation.Basics.Multilingual, so these fully qualified references no longer resolve. The fix is mechanical. I change each out parameter to Siemens.Automation.Basics.Multilingual.MultilingualText and leave the method bodies alone. They assign null or build reasons the same way as before.

I could add a using directive for the new namespace, as other files do. But this file spells the type out in full, probably to avoid a clash with another MultilingualText or to keep the existing style. Qualifying the new name in place is the smallest change and avoids any ambiguity. The methods hand the out value to each other, so all four signatures must change together. Leaving one on the old name would break the chain.

The same rename runs through the codebase. It covers an alias in a search-related file, HmiObject.DoGetAggregatedBrowsableName, and an Openness exception whose MessageParameters override builds its list with the new qualified type. Many other files only gain a using for the new namespace. ValidateName is public, so callers and any implementers of its interface probably need a look too. No new test logic is needed: a clean build is the main check. The existing name-validation tests should still show the same reasons and states for invalid characters and non-unique names.